The REST platform code misspells "cache" as "catch" in several places. The header-parsing helper for the Cache-Control value, the constant for the "private" value, a local variable for the response data ("Dara" for "Data"), and the comments that mention them are all affected. Callers have to type these wrong names, and the names are misleading when the code is read or searched. Please correct the spelling throughout so the identifiers and comments say what they mean. Behaviour must not change.

In the response callback, the code builds a JsonResponseData into a local named jsonResponseDara. When the request supports a cookie container, it fills ETag, ContentType and CacheControl from the response headers inside a try with an empty catch. CacheControl comes from RestHelper.ExtractCatchControl. That helper returns an empty string for a null or empty value, or for a value exactly equal to RestConstants.CatchControlPrivate ("private"). Any other value passes through unchanged. The comments here also say "Catch Control". None of this is a logic bug. It is only spelling, but it makes the header handling harder to follow and to search for.

I will rename the helper to ExtractCacheControl, its parameter to cacheControl, and the constant to CacheControlPrivate. I will fix the local to jsonResponseData and correct the comments, including the doc comment on the constant. I will not add deprecated aliases under the old names. These are public helpers, but a rename the compiler checks is cleaner. I still need to search the rest of the project for any other callers of ExtractCatchControl or uses of CatchControlPrivate so that everything builds. The helper has a redundant second null check, and I am leaving it alone so the logic stays exactly as it is.

Because behaviour must not change, a test should pin the renamed helper's results. Null and empty input should give an empty string, and exactly "private" should give an empty string. Other values, including "Private" in different casing, should be returned as they are. The callback should still pass through ETag, ContentType and CacheControl as before.